When a card is read back, meter numbers with eight digits come back wrong: the leading digit is lost, so a meter written as 12345678 reads as 2345678. Shorter meter numbers round-trip correctly. The meter number read from a card should match the one written to it, with only the marker bit removed.

When writing, the decimal meter number is turned into its digit string and parsed as hex. It is then ORed with Int32.MinValue, which sets only the top bit, 0x80000000. ReadCardData undoes this by masking iUserNo with 0x0FFFFFFF and formatting it back with "X8". That mask clears the whole top nibble, not just the marker bit. For meters of up to seven digits the nibble holds only the marker, so nothing is lost. For an eight-digit meter the nibble also holds the first digit, and that digit is dropped. For example, 12345678 is stored as 0x92345678, masks to 0x02345678, and parses as 2345678.

The mask should clear only the bit the writer set, so I'm changing it to 0x7FFFFFFF. I'm also fixing the write-side comment, which says the top nibble is masked off. An eight-digit decimal result still fits in an int for int.Parse. A test should round-trip an eight-digit meter number such as 12345678 through write and read, and also check that a short one like 1234 still comes back unchanged.